Calling Validate more than once on the same validator does not work properly. A second run reads each registered schema from a reader that was already used up by the first run. Invalid elements found earlier are also kept, so they are processed again and mixed into the new results. Users who validate, fix the document and validate again get wrong or failing results. Validate should be repeatable: every call should check the document against all registered schemas and report only the problems found in that run.

Right now Validate creates a fresh ValidationResultSet on each run, but it never empties invalidElements. Anything collected by ValidationCallback in an earlier run stays in the list and gets parsed again, and the comment at the top of the method says so. The schema handling has a worse problem. For the root detail, and for each anchored detail whose Condition matches an element, the method builds a new XmlSchemaSet and adds the schema from detail.Reader. That reader is a StringReader created once, when the schema is registered. The first Add consumes it, so on a second Validate the schema set is built from a reader that is already at its end.

I can fix the reader in one of two ways. One is to keep the schema text and make a new StringReader on every run. The other is to load each detail's schema set once and reuse it. I prefer reuse. Loading a schema set parses and compiles the schema, and the anchored loop can build one for every matching element, so caching also stops the same schema being reloaded many times within a single run. I'll keep a dictionary from XmlValidationDetail to XmlSchemaSet, with a small GetSchemaSet helper that builds and stores the set on first use, and use it in both places. The lookup probably works by reference, because each registration creates its own detail object. The schema is still added under defaultNamespace.NamespaceName, but only when it is first loaded.

The other half is simple: clear invalidElements at the start of Validate, next to creating the result set, and update both comments to describe the new behaviour. The comment by the StringReader at registration should now say that the reader is read once and the loaded set is reused afterwards.

A test should call Validate twice on a document with known errors and check that the second run reports the same errors as the first, with nothing doubled from the first run. A valid document validated twice should pass both times without error. It is also worth checking the anchored path with several matching elements, because the same cached set serves each of them.